Every test class that builds its own media (ripper, burner, conversion, file list, add-files) carries its own private helper for starting ffmpeg or ffprobe and reading what they print. The copies already differ: some trim the output, some don't capture it, and some add their own flags. That makes the test code longer than it needs to be and easy to get subtly wrong. There should be one shared way to run these outside tools.

In RipperTests, a private Shared Run starts a process with UseShellExecute off and standard output redirected, reads to the end, waits for exit, and returns the text untrimmed. MakeDisc uses it for ffmpeg and Probe uses it for ffprobe. ConversionTests has the same body under the name Tool. BurnerTests has a variant that trims. FileListTests and AddFilesTests each have an Ffmpeg sub that prefixes "-v error -y" itself and doesn't redirect output. I'm moving one helper, Tool(name, arguments), into the shared ProgramStart module the tests already use. That module has a loop variable named tool in StartConverter, so I'll rename it to entry to keep the meaning clear.

I'm choosing the untrimmed, capturing form because Ripper's and Conversion's Probe split the output on vbLf with RemoveEmptyEntries, and Ripper's then trims the codec line and reads the duration with Val, so they don't need a trimmed result. Burner's Probe compares whole values, so it calls Trim itself. For FileList and AddFiles, the "-v error -y" prefix moves into each call string so the arguments stay the same. Those callers now also have their output captured instead of inherited, which shouldn't matter to them.

In this file, the MakeDisc and Probe calls switch to Tool and Run is deleted. Nothing else here calls Run, but I'll still check with a build. The existing ripper tests pin the behaviour down: the generated tracks must still exist and be read, and Probe must still return the codec and duration of the ripped MP3s exactly as before.